The General page of the TALRANIX device window has no test for the local operation setting. It should show whether local operation is disabled or enabled, offer exactly those two choices, and write the user's choice back to the device parameter.

Nothing in this test class covers local operation on the General page yet. Other tests here already show the pattern: open the window, click a page, find a control, push a value into the model, wait with Until, then assert on the device or parameter. I'll follow that rather than invent a different harness. The control is found as "cboLocalOperation" and wraps a ComboBox. It is bound to PB__LOCAL_OP_ENA, which I set through M.fncPutUIntValue and read back through UInt.

The test should pin down three things. Writing 0 to the parameter makes the combo display "Disabled". The item list is exactly "Disabled" and "Enabled", in that order, so an index maps straight to the raw value. Choosing index 1 and calling CommitParameterChange through IRegUnregister returns true and leaves the parameter at 1. I wait for the displayed text before checking the items, because the UI probably updates asynchronously.